The MaxDb VSS backup session state enum lacks a state for "snapshot prepared": the point where log backups before the snapshot are done and the external data backup has started. Callers also want to write the names Undefined and BackupCompleted, which they expect, as aliases of existing states.

Today the enum in LORSAVIA.MaxDb.Vss holds New, BackupStarted, one intermediate value, and BackupComplete as its last member. Nothing marks the moment after the pre-snapshot log backups finish and the external data backup starts. The session therefore can't report that state, even though the snapshot workflow probably needs it before freezing. I'm adding SnapshotPrepared at the end, so the numeric values of the existing members don't move. Anything persisted or compared by integer keeps working.

For Undefined and BackupCompleted I'm using aliases (Undefined = New, BackupCompleted = BackupComplete) rather than separate values. That keeps the state count unchanged and makes switch statements and equality checks treat the two names the same. One catch: ToString and Enum.GetName on an aliased value may return either name, so no caller should rely on the string. Code that sets and checks the session state probably needs updating to move into SnapshotPrepared. A test should check that the aliases equal their targets and that SnapshotPrepared differs from every earlier value.